In this routine, the return addresses for the calls to ResetUnusedInputStruct and ShowWindows are 8 bytes too low. Callees that read R14 get the wrong value, and when either call unwinds, resuming does not land on the instruction that follows the call. Both calls need to return to and resume from their true follow-on addresses, so that control flow after an unwind stays correct.

Before each call, the function stores a return address in R14 with the Thumb bit set, such as 0x08021877 before ResetUnusedInputStruct. If the callee is unwinding, it then asks TryResumeAt for the same address without that bit, 0x08021876. For the ResetUnusedInputStruct call and the ShowWindows call, both values sit 8 bytes before where the instruction after the call really is. Any code that looks at the pushed or live R14 therefore sees a wrong address. TryResumeAt also gets an address that probably matches no known resume point, so the function can return early instead of carrying on.

I will correct both pairs to 0x0802187F/0x0802187E and 0x0802188D/0x0802188C. Each R14 value and its resume address must move together, and the odd/even split between them must stay. I will keep them as literals, as the rest of the function does, and not compute them from some base. I should check whether other call sites in this function, or near it, are off by the same amount. A test should check that each callee sees these R14 values, and that an unwind during either call resumes right after it.